The animated mosaic control leaks resources while it runs and after its window closes. Every frame it shows is a fresh bitmap that is never released, and its animation timer keeps going after the window is gone. The control should release each frame it replaces, and stop animating when its window closes.

Today the constructor creates m_hTimer as a bare System.Windows.Forms.Timer with no owner, at a 100 ms interval. Nothing ties its lifetime to the control, so when the window goes away the timer can stay enabled and keep firing. On each tick the handler takes m_hImageList.Images[m_nSequence++] into m_hImage and invalidates. ImageList.Images hands back a new Bitmap on every read, so at ten frames a second the old bitmaps pile up until the finalizer gets to them. Caching the 12 frames once would also work, but I want the smallest fix.

I'll create the timer with the components container, so disposing the control disposes the timer, and disposing a Forms timer stops it. I still need to check that this class's Dispose override actually disposes components. In the tick handler I'll dispose the current m_hImage before replacing it. The null check covers the first tick. The Invalidate comes after the new frame is assigned, so painting never sees a disposed bitmap. The test should close the message window and then assert that m_hTimer.Enabled is false.